The automatic test project no longer builds against the updated BeldeVia library. The library has renamed its ToolType members: the green, red and blue tool kinds now go by names such as GreenStandard, GreenLegacy, RedStandard, RedLegacy, Blue and BlueRead. The test core still uses the old names in several places: tool creation, selecting the tool parameter mode, and checking import file extensions. The tests should compile again and behave as before. Each old tool kind should map to its renamed member, so that automated runs keep creating, configuring and importing the right tools.

This file is where a test step creates a tool in the tool chain, sets its parameter mode and imports a saved tool. The step takes ToolChainTest.ToolType, adds one and casts the result to ToolType. It then swaps one green kind and one red kind for their counterparts before it searches AvailableTools. Today the swap sends GreenLocate to GreenFocus and RedFocus to RedAnalyze. The mode step checks for GreenFocus and RedFocus, and it looks up the mode whose Value matches inside the matching HighDetail parameters view model. The import step rejects a file when its extension does not fit the tool type. A .vbta file must go to BlueDot or BluePatch, a .vrta file to RedAnalyze or RedFocus, and a .vgta file to GreenFocus or GreenLocate. None of these member names exists in the library any more, so the file fails to compile.

The mapping has to keep the meaning of each branch, not just swap spellings. Reading the pairs, GreenLocate becomes GreenLegacy and GreenFocus becomes GreenStandard. RedFocus becomes RedLegacy and RedAnalyze becomes RedStandard. The swap therefore sends GreenLegacy to GreenStandard and RedLegacy to RedStandard. The green mode branch compares against GreenStandard and the red mode branch against RedLegacy. This matches how the other core files are being moved: their swap goes from GreenLegacy and RedLegacy to the Standard kinds, and they select a GreenStandard mode. The blue pair for .vbta becomes Blue and BlueRead. Whichever of those corresponds to which old name, the extension check only needs the set of two. I am keeping the comments next to the swap in step with the new names, so the reasoning they describe stays readable.

One thing I cannot take for granted is the +1 offset. It assumes the test parameter counts from zero and sits exactly one below the enum's integer value. If the library reordered or renumbered members during the rename, every cast would quietly land on a different tool, and nothing would fail to compile. I need to check the new enum's numeric values against the parameter numbering the test data uses. I would rather confirm this than switch to name-based parsing, because the offset convention is shared by the other core files and the test definitions. Changing it here alone would make this file disagree with them.

I am also bringing in AutomaticTest.Helper, which the other core files now import as well. That namespace probably defines types whose names clash with ITool, IBlueTool and IRedTool from BeldeVia.Training. To keep every existing reference resolving to the library interfaces, I pin those three names with using aliases rather than qualifying each use. The other files take the same approach for ITool and IManualRegionOfInterest.

Beyond this file, the test definitions that pass ToolType values to Create_Tool and ToolChain_CreateDownStreamTool have to move to the new names too. So does the label-view code that compares the selected tool pill's type. The RenameMode and GreenTagMode members seem to have been renamed in the same library update, and any remaining use of them still needs a look.

A test should pin down three things. First, each parameter value for the swapped kinds must create the intended counterpart tool. Second, the green and red mode branches must end up with a non-null SelectedToolParameterMode, since FirstOrDefault assigns null silently when no mode matches. Third, each of the three extensions must be accepted for both of its tool kinds and rejected for the others, with the "ImportPath extension is not matched" log line.